The blocking convenience methods on the in/out board API (delete, list, get by id, count, patch, post and put) take an `operationIndex` argument, but whatever the caller passes has no effect. The request always goes out as if index 0 had been given. Callers who set a non-zero index to steer a particular operation get the default behaviour with no warning. The value a caller supplies to these methods should be honoured exactly as it is by the matching WithHttpInfo methods. The same problem needs fixing in the sibling API classes that share the pattern.

Each blocking wrapper here is a thin shell. `DeleteSystemInOutBoardsById` calls `DeleteSystemInOutBoardsByIdWithHttpInfo` and discards the response. The others, such as `GetSystemInOutBoards`, `GetSystemInOutBoardsById`, `GetSystemInOutBoardsCount`, `PatchSystemInOutBoardsById`, `PostSystemInOutBoards` and `PutSystemInOutBoardsById`, call their WithHttpInfo counterpart and return `localVarResponse.Data`. Every one of them has an `operationIndex` in scope, and in the sibling classes that parameter is declared as `int operationIndex = 0`. The wrappers forward every other argument in order but stop before `operationIndex`.

The fault is a quiet one. The WithHttpInfo methods accept `operationIndex` as a trailing argument, which is why the shorter calls still compile: the callee falls back to its own default. So the wrapper's parameter is declared, documented and then dropped, and the callee always sees 0. A caller passing 0, or nothing, cannot tell the difference. Only a caller who deliberately passes another value is affected, and that caller gets no error, just the default behaviour. Inside the WithHttpInfo method the index probably ends up on the request options and is used to choose per-operation configuration. I still need to check that path, but the fix does not depend on it.

The simplest correct fix is to pass `operationIndex` through as the last argument in each wrapper call. The list-style calls keep their full argument list with it appended, and delete, patch, post and put get it after their body or id arguments. There are two other options. One is to remove the parameter from the wrappers, which would break the public signature for everyone who passes it today. The other is to remove the default from the WithHttpInfo parameter so the compiler catches the omission, which would also change a public signature and push the fix onto every external caller. Forwarding keeps every signature as it is and only changes behaviour for callers who were being ignored.

On edge cases: a default call keeps sending 0, so nothing changes for most users. Non-zero values now reach the WithHttpInfo layer unchanged. I am not adding any range checking in the wrapper. Whatever the WithHttpInfo method does with an out-of-range index, it already does when that method is called directly, and the wrappers should behave the same. The comments about discarded status codes, nullable `Data` and the forwarded paging arguments stay accurate, because none of that behaviour changes.

The same omission appears in other API classes, including the time-expense, file-upload-settings and portal-security-level classes, so the same one-argument change goes into each of their blocking wrappers. I also want to check the async wrappers in these classes, since they probably follow the same pattern and could be dropping `operationIndex` as well. Any of those that do need the same treatment.

For tests, the thing to pin down is that a non-zero `operationIndex` passed to a blocking wrapper reaches the request. With a mocked synchronous client, I would call, for example, `GetSystemInOutBoardsCount` with an index such as 1 and assert that the captured request options carry 1, not 0. One case per verb shape is enough: list, by-id get, delete, a body-carrying post or put, and patch. A companion test should confirm that omitting the argument still yields 0.